The shared controller base class exposes its logging helper under the one-letter name `I`, and every controller calls it that way, for example `I("GetCountries")` or `I("ValidateOwnership internal server error")`. From the call site alone, nobody can tell what `I` does. The helper should get a descriptive name that says it logs at information level, and every controller should call it by that name. Logging behaviour must not change.

Right now `ApiControllerBase.I(string message)` just forwards to `Log.Information(message)`. Controllers call it both as a trace at the start of actions and, in this controller, in the branches where the ownership check (`ValidateOwnership`, and the obligation variant whose message is "ValidateObligacionOwnership internal server error") returns `InternalServerError`. The problem is only the name. A bare `I` hides what it does, and it is easy to misread next to single-letter variables. I'm renaming it to `LogInformation`, because that mirrors the Serilog-style `Log.Information` it wraps. I'm not adding an overload or keeping `I` as an alias, since a second name for the same thing would leave the ambiguity in place. The method stays protected and keeps its single string parameter.

The method is protected on the base class, so only derived controllers can call it. The compiler will flag any call site I miss, which makes the rename mechanical. In this file that means the four internal-server-error branches, and I also need to update the pdf controller and the lookup controller (countries, types, alcances, the level endpoints, and autoridad-aplicacion). Message strings stay exactly as they are, including the existing mismatches such as "GetProvinciaNombre" in `GetLevel2`, which would be a separate cleanup. I still need to search the rest of the project for other callers. No test needs new behaviour pinned down. A clean build is the main check, plus perhaps a test that an action still writes its information-level message.